A device that reports an MPAC DM 1200 V2 or 1500 V2 connects, but it shows the name of the product it is equivalent to, such as "MPAC Dm 1500", not its own name. The device should keep that product's definitions but show its own name, so users can tell which model they are connected to.

In SetProduct I look up the reported product's equivalent and use it as definitionsId when there is one. I then build Product from definitionsId, so the name also comes from the equivalent's catalogue entry. That is why a V2 reports as the plain 1200 or 1500. I could add catalogue entries for the V2 ids, but that would copy their definitions, and the equivalence exists to avoid exactly that. Instead I keep building Product from definitionsId and, only when equivalent is not ProductId.Invalid, replace Product.Name with the reported product's own entry among the equivalents. I still need to confirm Product.Name can be set from here.

Products with no equivalent, and unsupported devices that run without definitions, keep their current name. I set the name right after creating Product and before ProductData, so MpacSpecificData gets the renamed Product. A test should connect each MPAC DM model, including both V2s, and check that each connects normally. It should also check that the parameters its pages read return values and that a 1500 V2 reports "MPAC DM 1500 V2".